The grid can only be zoomed with the mouse wheel. The view commands for setting a zoom level, going back to 100 percent and zooming to the selection probably already exist for menus and toolbars, but they do nothing on a worksheet because the grid never handles them. Users want to type or pick a zoom percentage, reset it to 100 percent, and fit the current selection to the visible pane, which should also scroll to it. Any zoom set this way should stay within the same 10 to 400 percent range that the wheel already allows.

Today the grid registers command bindings for sorting and for selecting rows and columns, and it hooks MouseWheel. The wheel handler computes a new zoom and clamps it with Math.Max(Math.Min(k, 400), 10). That clamp lives only in the wheel path. Nothing handles ViewCommands.SetZoom, SetZoom100 or ZoomToSelection, so those commands find no handler on the worksheet. I plan to bind all three next to the wheel hook. The first two use WorksheetHelper.OnAlways. ZoomToSelection uses OnHasSelection, because it has nothing to fit when there is no selection.

All three handlers need to write ws.View.ZoomScale with the same 10 to 400 bounds. I would rather have one small setZoom helper that does the clamping than repeat the Min/Max in every handler. I am leaving the wheel code's own clamp alone. The SetZoom parameter may arrive as a number or as its text, for example from a combo box or a toolbar entry. Convert.ToInt32 with the invariant culture accepts both, so "150" and 150 give the same result whatever the user's locale is.

Zoom to selection is the part that needs care. I measure the selection in sheet pixels from Columns.GetOffset and Rows.GetOffset, running from the top-left index to one past the bottom-right, so that the last row and column are counted in full. The pane's Width and Height are also in the sheet's own pixels and only appear on screen scaled by ZoomScale / 100. So the smaller of the two ratios, multiplied by the current ZoomScale, gives the zoom at which the whole selection just fits. Working in screen pixels would mean converting both sides. After zooming I scroll the pane so its Top and Left are the selection's top-left row and column. I raise them to MinTop and MinLeft so the scroll never moves into frozen or otherwise unavailable rows and columns. A very small selection, such as a single cell, asks for more than 400 and is held at 400. A huge one is held at 10, and then only part of it shows.

Tests should check that SetZoom clamps 5 to 10 and 1000 to 400, and that a string parameter works the same as an int. SetZoom100 should restore 100 from any starting zoom. For ZoomToSelection, a test should check that a selection half the pane's width doubles the zoom, that the narrower dimension decides the result, and that Top and Left land on the selection but never go below MinTop and MinLeft.